The progress and converter-launching code in the S7200 converter is hard to read. Local names don't say what they hold: a generic temp name for the cancel handler copy, a "migration DLL" name for what is really the converter executable process, a misspelled "currMassageType", and a thread-start local named after its own type. One branch also converts a value into a variable that nothing uses, and a comment says "thread save". Please tidy these names and remove the leftovers. Behaviour must stay exactly the same: cancelling, progress updates, launching converter.exe and its exit code.

This code wires a progress box to a background converter run. OnCancel copies CancelEvent into a local before the null check and invoke. The start method creates one thread that runs DoMessageLoop and one that runs RunConverter. The message loop dequeues ServerMessage items and switches on their type. RunConverter starts converter.exe with the source path and ISO language, polls HasExited every 250 ms, and stores the exit code in m_conversionResult. Afterwards it enqueues SetFinish and restores the wait cursor.

None of this is broken, but the names work against the reader. tmpObj hides that the local is the handler snapshot, and the comment next to it says "thread save" when it means safety. migrationDLLProcess suggests a DLL, but the process runs converter.exe, so converterProcess says what it is. tmpCursor becomes previousWaitCursor because it holds the UseWaitCursor value to restore at the end. currMassageType is a typo and only feeds the switch, so I switch on messageToProcess.MessageType directly. In the SetStep branch, tmp is assigned Convert.ToInt32 of the message object and never read, because the call to IncreaseValue does its own conversion. That line can go.

For the threads, there are two ParameterizedThreadStart locals. One is named ThreadStart and the other ParameterizedThreadStart, the same as its type, which is legal but confusing. Neither is used again, so I pass the delegate straight into the Thread constructor. I rename CallingThread to converterThread to match what it runs. I keep the explicit new ParameterizedThreadStart(...) wrapping instead of relying on method-group conversion. That keeps the constructor overload unambiguous to a reader, and it matches the style already in the file.

I am only renaming locals and removing dead locals, so nothing outside the methods changes. No public member, event or field name is touched: CancelEvent, m_MessageQueue, m_conversionResult and m_MigrationStatusProgressBox stay as they are. The order of operations in each method is unchanged. The message-loop thread keeps its name "MigrationDoLoop" and its IsBackground flag, and the converter thread is still a background thread. The argument format string and the executable path are untouched. The SetFinish enqueue and the cursor restore still run after the try/catch.

Removing the unused conversion needs one check: could it have had a side effect? Convert.ToInt32 on the same object runs again one line later in the IncreaseValue call. A value that fails to convert therefore still throws at the same point in the same branch, just one statement later, with nothing in between. Only the duplicate conversion goes away.

There is little logic to test. Existing behaviour tests should pass unchanged. The points worth pinning are these. A successful start leaves the process exit code in m_conversionResult. A failed start sets it to 1. SetFinish is always enqueued so the message loop ends. UseWaitCursor returns to its previous value. SetStep messages still advance the progress box by the converted amount. Raising cancel still reaches CancelEvent subscribers with this as sender. A build and a quick search for the old local names should confirm nothing else referred to them.